The score screen's OnGUI code sizes every label with two locals named hheight and wwidth. The names don't say what they are, and the doc comment above OnGUI describes hheight as "2.5 screen-heights apart", which misstates the formula. Anyone trying to adjust where the Deaths, Time, Score and High Score labels sit has to work out from the arithmetic that these are the label rectangle's height and width. I want the names and comments to say plainly what these values are. On-screen layout and behaviour must not change at all.

Right now OnGUI computes hheight as Screen.height / 2.5f and wwidth as Screen.width / .8f. It then draws four GUI.Label calls with them. Each label is horizontally centred at Screen.width / 2 - wwidth / 2, is wwidth wide and hheight tall. Each is placed above the screen centre by 14/15, 2/3, 1/2.6 and 1/50 of hheight. So hheight is just the height of every label's rect and wwidth its width. Nothing else in the method uses them.

The real problem is naming and documentation. The doxygen summary says hheight is "2.5 screen-heights apart". That reads as a spacing of two and a half screens, but the value is the screen height divided by 2.5. For a 1080-tall screen that is 432, and the comment's own example agrees with the division, not with the wording. I'll rename the locals to labelHeight and labelWidth and reword the summary to "the screen height over 2.5", keeping the 1080 → 432 example. The inline comment about label offsets also gets labelHeight in place of hheight.

I could have named them after their ratios or pulled them out as fields or constants. But they depend on Screen.height and Screen.width at draw time, so they have to stay per-frame locals. Caching them would break window resizing. A pure rename within the method keeps the arithmetic identical, so every rect comes out the same. The existing comment about dividing by 0.8 (labels 1.25 screens wide so centred text can overflow) already reads correctly and stays as it is. The note that the death count comes from OldLevel.oldDeaths and not from the deaths field is also left alone; I'm not touching that here.

Both names are locals, so nothing outside OnGUI can reference them. No other file needs edits. Every occurrence inside the four GUI.Label calls has to be replaced, including the divisor expressions 14 * labelHeight / 15, 2 * labelHeight / 3, labelHeight / 2.6f and labelHeight / 50, or it won't compile. There's no behaviour to test beyond a check that the score screen looks the same at a couple of resolutions, for example 1080 tall, where each label should still be 432 high.